The BiBi and ZhiFu bank-transfer deposit pages both look up the type-2 recharge configuration without saying which gateway they mean, so whichever row happens to come first decides the merchant and transfer address. Each page should use its own gateway's configuration, BB for BiBi and ZF for ZhiFu. The tests should check each page against that gateway's named row, not against an arbitrary one.

Today the BiBi action and the ZhiFu action both call GetRechargeConfig(2). Both error out only when no name comes back. With more than one Types = 2 row, BiBi and ZhiFu can end up using each other's credentials and TransferURL. The tests mirror this: Gateway(null) runs "SELECT TOP 1 * FROM RechargeConfig WHERE Isable = 0 AND Types = 2". With no ORDER BY, that picks an arbitrary enabled row. So the tests confirm the ambiguity instead of catching it. I'm passing the gateway name as well as the type in the controller: "BB" in the BiBi action and "ZF" in the ZhiFu one. That needs a GetRechargeConfig overload taking a name, and I still need to look at how that lookup is implemented. A name and type together identify the row, and this matches how the other tests address rows by name and type, such as Config(..., "GFB", 0).

In the tests, Gateway no longer accepts null. It always queries by Types = 2 and Name = @n, so the TOP 1 branch goes away. W1_BiBi passes "BB", and W1_ZhiFu passes "ZF". The query no longer filters on Isable. The tests therefore assume the seeded BB and ZF rows are the ones the controller reads. I should check whether the controller's name lookup also considers Isable. The tests should assert that each redirect starts with that gateway's own TransferURL followed by /PayTransferBank.aspx?, and that the order amount and user match.